With recursion on, the `FindUtil.Find` test for `*.txt` expects only the file in `sub`. It should also expect the top-level `a.txt` and `d1.txt`, since a recursive search covers the root as well as its subdirectories. The test should state that behaviour and not depend on the order of results.

Right now the recursive case asserts that `FindUtil.Find(Path.Combine(root, "*.txt"), true)` returns just `sub/e.txt`. That reads as if recursion means "subdirectories only", which contradicts the non-recursive assertions just above: they show `a.txt` and `d1.txt` matching `*.txt` at the root. A recursive search should be a superset of the non-recursive one, so the expected result is all three paths. Since no other code file changes, I'm only correcting the test's expectation. Whether `Find` already returns the root-level files still needs a look.

Once several files come back, the order of enumeration across directories isn't something to rely on. So I wrap the result in the existing `Sort` helper and list the expected paths in sorted order, as the first `*.txt` assertion already does. The test then checks that root matches are included and sub-directory matches are kept, whatever order they come back in.